The pyRevit script task is covered only by a test that calls the processor directly. Nothing checks it end to end: picked up by the controller, run through pyRevit's own loader as an installed add-in, reading a real model and printing its output into the task's folder.

Today the only success test for `PyRevitScriptTask` builds a task with `newTask`, creates the processor by hand, calls `CanProcessTask` and `run`, and checks that `walls.txt` reads "Tower: Basic Wall, Curtain Wall". It never touches the controller, the add-in manifest or pyRevit's Python engine. The script relies on `FilteredElementCollector` without importing it, so it passes only because the harness supplies that name. The test that matters is one that runs the way a real installation does.

I am moving the success case into the controller-level tests. There, a `modelTask` carries a small Rooms model, `pyRevit.addin` is loaded through `RevitHost.AddinManifests` into the session, and `controller.Process()` drives the task. The script imports what it uses, reads the rooms and prints them into `rooms.txt` under `__clarityoutputfolder__`. The test should require the Completed status and exactly "Corridor\nOffice\n", which proves the names are sorted and `print(..., file=)` works. I am removing the old test here and keeping the raising-script failure test. The manifest and the engine must be deployed under Addins, which probably needs checking.